Choosing the Gaussian window does nothing today. Both in the frequency-response spectral estimator and in the scope's FFT math channel, the Gaussian choice gives the same leakage as no window, so a sine that falls between two bins smears across the whole spectrum. The Gaussian window should really taper the signal so its leakage is damped, and tests should guard this.

In both window builders, the Gaussian branch builds each coefficient as Math.Exp(Math.Pow(0.0 * b, 2)). The ComplexFFT copy even has a comment saying the factor 0.0 makes every value exp(0) = 1. So the "Gaussian" window is a vector of ones, which is just the rectangular window. The fix is the standard form exp(-0.5·b²), with b running over 2.5·index/(n/2). That gives a bell that falls to about exp(-3.125) at the edges. I keep the existing index loops and the 2.5 width as they are and only correct the exponent, so both copies still agree and nothing else in the window selection has to change. The n below 2 division case noted in the ComplexFFT comment is not touched by this.

The test has to show a measurable difference from rectangular. A sine at bin 8.5 of 256 samples is the worst case for leakage. So I run Spectral_Estimator's Pxx once with Window_Args.rectangular and once with Window_Args.gaussian, and require bin 40 of the Gaussian result to be below a hundredth of the rectangular one. Then I check the scope path end to end. I use a MathFFTOperation in expanded mode with WindowTypeIndex 3 and DetrendIndex 1, which the test's own comment describes as the Gaussian window with the mean kept. I feed it a 64.5 Hz sine of amplitude 2 sampled over 1024 points, and assert that the curve at 200 stays under 1e-3.